Across the planogram editor, object kinds are told apart by bare numbers compared against typeIndex: 1 for bay, 2 for fitting, 3 for position, 4 for point of sale. Readers have to rely on nearby comments to know what "== 3" means. A mistyped number would go unnoticed. The type codes should be named in one place and used by name everywhere. Behaviour, including the drag, clash and selection logic, must not change.

In this file the drag-and-drop handling uses the literal 3 in three places. It sets typeIndex = 3 on the temporary PositionObj used to size the moving block. It checks SelectedObject[0].typeIndex == 3 before applying the drag offset to a placed position. It gives a fresh PhysicalObj moving block typeIndex = 3. Other files do the same thing: clash filtering pairs 3 with 2, the selection description switch uses case 1, 2 and 3, the fitting alignment check matches on 2, and the arrow-key navigation switches match on 2 and 3. A comment in one place spells out the mapping (1 bay, 2 fitting, 3 position, 4 point of sale), which shows the meaning lives only in comments.

I'll add named constants on PhysicalObj and replace every literal with them: TypeIndexPosition for 3, TypeIndexFitting for 2, TypeIndexBay for 1. An enum would be tidier, but it would change the type of typeIndex and touch every assignment and serialization path. Constants keep the int field as it is. Because they are const, the existing switch statements still compile with them as case labels. The values must stay exactly 1, 2 and 3, so nothing stored or compared changes. I still need to check for any remaining literal uses, including point of sale (4), in files I'm not editing now. A test should pin down each constant's value and that a position drag still takes the offset branch.